The OPC UA electronic signs server has no way to reach the sign manager's settings. The "Configuration" section binds to an empty class, so the sign manager endpoint and the refresh period are never available. The server needs these values to list sign modules and refresh them on a timer.

Today OPCUAElectronicSignsServerConfiguration carries the [ConfigSection("Configuration")] attribute and implements IOPCUAElectronicSignsServerConfiguration, but the class body is empty. Its comment says it only ties the interface to the section, so nothing exposes values from that section. The new VmsPlantNodeManager reads RefreshInterval.Timer to start its refresh timer and calls the sign manager for GetModulesMultiAsync. VmsPlantServer now takes the configuration and the JSON serializer and passes both to the node manager. The interface therefore has to expose SignManagerEndpoint and RefreshInterval.

I could copy those properties into the class by hand. ConnectionSettings probably already has the shape of the section, though, so inheriting from it lets the config library bind into the inherited properties without duplicating them. I still need to confirm that ConnectionSettings defines both properties with matching types and whether they are writable for binding. The interface could also be declared in a different file, which would clash with this declaration. Whatever registers the server also has to supply the configuration and the serializer. A test should bind a sample "Configuration" section and check that the endpoint and timer values come through the interface.